The shared connection property on the DAL accessors is misspelled as `PelvivioConection`. Every data-access class and its XML doc examples repeat the typo, which makes the API look sloppy and easy to get wrong. Users should write `PelvivioConnection`, and all callers and documentation should match.

The accessors read the connection from a member spelled `PelvivioConection`, probably declared on a common base class, since one caller reaches it as `base.PelvivioConection`. That member is passed to nested accessor constructors, such as the new `Empresa_Configuracao(...)` or `EdiExportacao_Acao(...)` built on the same connection, and to `Generico.SelectByQueryString`. In this file the only occurrence is the `<summary>` example for `Select(grupo, empresa, sequencia, sequenciacomposicao)`. It still needs updating so the doc matches the real member name.

I'll rename the member and every use together rather than leave an obsolete alias with the old spelling. An alias would keep the typo alive in IntelliSense. I still need to check the base class declaration and any code outside the DAL project that references the old name, because a missed reference breaks the build. No behavior changes, so a clean build with no remaining `PelvivioConection` references is the main check.